Several request-building and reply-handling spots in the bookstore networking code use local names that mislead readers: a value named as if it were debug-only actually maps batched replies back to their methods, a request parameter table has an unclear name, a list of book ids is named as if it held unread items, and the server time sits in a cryptic abbreviation. Anyone reading or changing the sync, registration or rate-us code has to decode these first. The names should say what each value is, with no change at all to requests, replies or stored data.

Today the batch sync method saves `id` into `booksIdStumpForDebug` just before `SendDataRequest`, then compares each reply's `dataId` against that value plus 1 through 5. The comment above it explains that this is how replies are matched to "book/all", the server time call, subscriptions, "book/free_books" and the versions call. So the value is load-bearing, yet its name says it exists for debugging. Someone tidying up could reasonably delete it, which would break the reply mapping. In the same handler, the offset-2 reply goes into `svt` and is then written to `userPreferences.ServerSyncTime`. The comment makes clear it is the server's sync time, but the name does not.

The registration method builds its request in `grossHash`. It holds store, platform, deviceid and version, adds coins only when `UserDataM4.UserCoins > 0`, and adds books when `listBooksWithNewID` is non-empty. That books list is called `netUnreadArrayList`, but it holds the ids copied from `listBooksWithNewID` plus the two fixed ids "659" and "661". Nothing in it is about unread state. `CreateRate` and `GetRateHistory` also name their platform/store/deviceid tables `grossHash`. The word "gross" carries no meaning for any of them.

I will rename and change nothing else. `booksIdStumpForDebug` becomes `idBeforeBatch`, which matches the comment's description of a value captured before the batch. `svt` becomes `serverTime`, `grossHash` becomes `parameters` in all three methods, and `netUnreadArrayList` becomes `bookIds`. The code suggests other options. One is to replace the offset arithmetic with a lookup from request id to method name. Another is to pull the shared platform/store/deviceid table in the two rate-us methods into a helper. Both are worth thinking about, but both change structure or signatures. Keeping this pass to names only keeps it trivially reviewable, because every hashtable key, every compared offset and every call stays the same.

A few things need care. `bookIds` sits next to the `foreach` variable `bookId`, and the two must stay distinct. `parameters` must not shadow anything already in scope in those methods; the callback lambdas use `objectData` and `data`, so that looks fine, but I will confirm per method. Only local identifiers change. The string keys such as "store", "deviceid", "coins" and "books" are the server contract and stay exactly as they are.

Nearby files get the same treatment. `InHashtable` becomes `reply` in the bonus reply handlers. `_isUsingBonus` becomes `_isLoadingBonuses`, since it guards an in-flight "bonuses/all" load rather than bonus use. `GetBonusTypesByKey` becomes the singular `GetBonusTypeByKey`, and `evenName` is corrected to `eventName`. `rts`, `item1` and `d` become `queued`, `reward` and `book`. The `Dragon` coroutine is started and stopped by string name, so renaming `nukeMethod` to `Animate` means updating both the `StartCoroutine` and `StopCoroutine` strings together. Otherwise the animation never starts.

Since nothing should behave differently, compiling cleanly is the first check. Beyond that, a useful test would capture the table sent for "user/mobile_register" and confirm the same keys and values as before. That includes coins floored at 0 and the two extra ids appended whenever any book id is listed. For the sync batch, a test should feed replies at offsets 1 through 5 from the captured id. It should check that offsets 1 and 4 reach `UpdateBooksData` and that offset 2 lands in `ServerSyncTime`. For the coroutine, a test should confirm that enabling the object actually starts the animation under its new name.